Loading a saved typeface whose font family is not installed on the machine makes the font helper fail, probably with a null reference, when it builds the typeface's display name. Missing families should fall back to a usable default so saved settings still load and show a sensible name.

When a "Typeface" element is read, the code looks up the family with IFWFontHelper.GetFontInfo and stores the result in this.Font without checking it. Later, building this.Name calls this.Font.GetFontStretchName and this.Font.GetFontWeightName whenever stretch or weight differs from Normal. If the family is missing on this system, GetFontInfo probably returns null, so the name-building path throws. The fix is to substitute IFWFontHelper.DefaultFont when the lookup comes back empty. I still need to check that DefaultFont is itself never null.

I am also guarding the name building itself, because Font could be null through other paths or if DefaultFont is null. In that case the name uses the stretch or weight ToString() instead of the localized names. I'm not throwing or skipping the entry, because a missing font shouldn't lose the user's other settings. A test should load a Typeface with a non-existent family and a non-normal stretch and weight, and assert that nothing throws and that Name is non-empty.